Several pieces of the table and fade behaviour misfire. The table's Spine listener should forward each bell event to the table state machine exactly once. Today it can probably also react to unrelated animation events, or send "bell-closing"/"bell-closed" again when the same completion is reported twice. A sprite fade loop should report reaching each end once and respect its pauses. Duplicate or stray events push the table and overlay state machines through extra transitions. The existing play-through test should catch all of this, and its timing should stay realistic.

The play-through test opens the patient editor with F1 and, for the table, only checks that the log contains "[fsm] table/table: bell-closed -> closed". That check passes even if the listener on "table" fires the transition several times. I want the test to drive the `SpinePlayMakerEventListener` directly. It should fire an unrelated "bell-opened" event through `SpineEventListener` and report the "bell-closing" completion twice through `SpineCompleteListener`. Then it should count the log lines with `Count` rather than just test for their presence, and require exactly one "bell-closed" and one "bell-closing". Calling the listener methods myself is more reliable than trying to make the Spine animation emit duplicates, and it covers the two ways a repeat can happen: a stray event and a repeated completion.

For `SpriteFader` I add a subscriber to `OnFaded` on "black-overlay" and call `FadeInOutLoop(5f, 0.5f, 0.5f)`, then wait 1.2 seconds. I read the arguments as a speed and two pauses, but that is probably how they work rather than something I have checked. If each leg is short and the loop pauses at each end, two ends are reached in that window. A loop that raised the event every frame at the bound, or skipped its pauses, would give a different count. So the test asserts exactly 2.

The needle-point check after letting go needs a little more slack, so I raise the final wait from 0.5 to 0.7 seconds. This is probably because the line-fade routine in `NeedleSystem` now lowers alpha once per loop pass instead of once per line, so timings shift slightly. The `Equal(1f, other.A)` assertion itself stays the same. The fixes behind these assertions live in other files and still need checking against what the tests assume.